Several UI click handlers and helpers in the guild, daily and closet panels use vague local and parameter names like `obj` and `item1`. A reader cannot tell which widget is meant. Rename them to say what they hold, so the selection and highlight code is easier to follow. Behaviour must not change.

In `SelcetObject`, the parameter `obj` is the row the player clicked. The method returns early if it equals `currentSelect`. Otherwise it turns on the "select" child under the row's parent, turns off the old row's highlight, and stores the new row. Calling the parameter `obj` hides that it is a row whose parent holds the highlight. I am renaming it `clickedRow`. The guild exchange handler `ClickObj` gets the same name, so the two selection handlers read alike. I am keeping the misspelled method name `SelcetObject`: renaming it would mean finding every caller and delegate binding, which is more than a local rename should touch.

This is purely a rename. The early return, the highlight-on-before-off order and the assignment to `currentSelect` must stay exactly as they are. No test is really needed beyond checking that it compiles. A quick manual click-through should show the highlight moving between rows and a repeat click on the current row doing nothing.